The search page's production-history search does not work today. Users want to find machining runs in a period by their program name or program comment, using equals, contains, starts-with or ends-with matching. The runs query cannot be used from outside its class, and a run carries only the combined "Program(Comment)" name, so program and comment cannot be matched separately. Search should match each of them as recorded.

The run model gets its rows from a private static RunsOf. It queries machiningrecord for ProgName1, ProgComment1, Start_time and End_time, using COALESCE so a run still going ends now. It keeps only work_name, built as ProgName1 plus the comment in parentheses when the comment is not empty. The new search code matches a row by reflection. It takes the property named by each SearchKey.Key and casts it to string, and for a run those keys are ProgName1 and ProgComment1. So the run needs properties with exactly those names. Splitting work_name back apart would be fragile, because a program name could itself contain parentheses. Storing the two raw values next to work_name is simpler and keeps the display string unchanged.

I'll make RunsOf public so the search can pull runs for the chosen machines and period without a second SQL query. Its doc should say it returns runs overlapping start..end, without figures. Figures are computed later, either eagerly when calDetail is set or on a row's button. Match casts to string and calls Contains on the value, so a null property would throw. That is why the new properties must be filled from r.Str, which probably gives "" for null, just as work_name already assumes. Period rows built elsewhere may leave them null, so the search must only match run rows. A test should check that a run with an empty comment gets ProgComment1 "" and the usual work_name. It should also cover all four match conditions on ProgName1 and ProgComment1.